Tidy-up in the job tests and the test rig. The ini-building helper in the job tests takes a rig argument that it never reads, so every caller passes it for nothing and a reader may think the ini depends on the rig. The rig's cleanup also checks a KEEP environment variable and skips deleting its scratch root when it is set. That leaves temp folders behind depending on the machine's environment. Tests should always clean up after themselves, and the helper's signature should reflect what it actually uses.

Right now BuildIni in JobTests takes a Rig, a build script path and a ParamArray of extra lines. It returns a fixed [scripts] and [errors] block with the build path spliced in, followed by the extras. Nothing in that body refers to the rig. The three callers pass their own rig anyway: the folder-drop test, the zip-drop test and the failed-drops test. The parameter is dead weight, and it hints at a coupling that does not exist. The simple fix is to drop it from the signature and from every call site. Making the function use the rig instead would be the wrong way round: the callers already build rig-specific paths themselves with rig.Script and rig.Folder, and pass them in as strings.

In Rig's cleanup, after the form is disposed, the root directory is deleted only when GetEnvironmentVariable("KEEP") is Nothing. That is a debugging escape hatch. When someone leaves it set, test roots pile up on disk. I'll make the delete unconditional and keep the surrounding Try/Catch that swallows failures, so a locked file still doesn't fail a test. Before I remove the hatch I still need to check whether anything else, such as a script or docs, refers to KEEP.

Edge cases are few. The ParamArray stays last, so callers that pass extras, like the first test with PreRunScript, CreatePackageInfoFile and the move settings, only lose their leading argument. No new test is needed. The three existing tests should still compile and pass unchanged in behaviour. A worthwhile check is that the rig's root directory no longer exists after disposal, whatever the environment holds.